The RPS generation step still goes through the old GeminiService helpers. Other features call a shared AI engine. Route the 16-meeting generation through that same engine so prompt building, the API call and response parsing behave the same everywhere and live in one place.

Right now the generation step builds its prompt with GeminiService.BuildPrompt(_rps) and calls GeminiService.CallGeminiApi(key, prompt, selectedModel). It then fills _rps through GeminiService.ParseAndPopulateRpsData. Other code already goes through AiEngine with the argument order (apiKey, model, prompt), so this step is the odd one out. I'll switch to AiEngine.BuildPromptForCourse, AiEngine.CallGeminiApi and AiEngine.ParseAndApplyAiResponse. Note the call's argument order changes: model now comes before prompt. Swapping those two strings by mistake would compile without complaint, so I have to get that order right.

The order inside the step stays the same. The prompt is still built after SaveUiToData. Parsing still writes into _rps before BindDataToUi pushes the values back to the form. In the same pass I'm renaming CallSelsaliaApi to CallAiApi at its call sites. Whether GeminiService can be removed still needs a look. A test should check that the parsed result fills _rps the same way the old parser did.